Several generated IFC wrapper sources import a namespace written with mixed case, WrpNs_Ifc2x3.WrpNs_Entities. The real namespace is WrpNs_IFC2X3.WrpNs_Entities, and the files already import that. The stray directive is noise and probably breaks or warns in the build. It should go so the wrappers compile cleanly.

Right now this file's header imports WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_Ifc2x3.WrpNs_Entities. A few lines later it imports the upper-case WrpNs_IFC2X3.WrpNs_Entities and WrpNs_IFC2X3.WrpNs_Types, plus WrpNs_IFC4.WrpNs_Types. C# namespaces are case-sensitive, so the mixed-case one is a different name. If nothing declares it, the build fails on an unresolved namespace. If something does, it is at best unused. Either way the line is wrong. I'll just drop it and not try to create a matching namespace, since the correctly-cased imports already cover what the file uses.

The same stale line sits in at least two other wrapper files, so I'm removing it in each. I'll also trim unused aliases and imports elsewhere, like the long alias chain in the IfcWindow2X3 entry points. Those unused aliases still need checking to confirm that nothing references them. The test is that the wrapper project builds with no missing-namespace errors and that the IFC2X3 types still resolve.